Every generated serializer's Write method casts each field tag to uint, as in _output.Write((uint)1, id). This noise hides the real content of the calls: which field goes under which tag, and which value type is used. Tags should be written as plain numbers, and the encoded bytes must stay exactly the same.

Across the config, model and commands serializers, every call to ProtoOutput's Write and WriteZ casts its tag to uint first. The casts do not change the tag number. They only clutter the code and make the casts that do matter harder to see, such as (uint)notifications[i], (uint)tickCount, (int)count and (long)expiry. Those value casts choose the overload and so the encoding, and they must stay. I will drop only the tag casts. A bare literal like 1 should still resolve to the same overload, whether the tag parameter is uint, since a constant int converts implicitly, or int. Because I am editing many similar files, I need to check ProtoOutput's overloads to confirm that no call becomes ambiguous or binds to a different overload.

The emission rules stay exactly as they are. maximumPerCastleLevel is still written with no emptiness check. name, description and specialityText are still compared only against string.Empty. id still uses IsNullOrEmpty. Tag 18 for specialityText and tag 8 for canUnload are unchanged. A test should serialize representative messages and compare the bytes against the output produced before the edit. It should include cases with empty arrays and empty strings, so it confirms that tags, wire types and the conditions for skipping or writing a field are identical.